The system DPI lookup in the DPI helpers gets a screen device context and never gives it back. Calling it often leaks GDI handles, and over time that can exhaust the process's handle quota. The lookup should return the same horizontal DPI and leave no device context behind.

The DPI method starts from IntPtr.Zero and asks WindowsExternal.GetDC for a device context covering the whole screen. It reads LOGPIXELSX through GetDeviceCaps with index 88 and returns the value. The DC is never released, so every call leaks one screen DC. The fix is to release it once the value is read and before the method returns. ReleaseDC from user32 takes the same window handle that GetDC was given, which is IntPtr.Zero here, plus the DC itself. I'm declaring it as a private import with EntryPoint ReleaseDC and a clearer local name so it stays internal to the helper class. GetDC and GetDeviceCaps are public, so existing callers are unaffected.

The returned DPI stays the same because the release happens after GetDeviceCaps has produced its result. I'm not wrapping this in try/finally. GetDeviceCaps doesn't throw on a bad handle, so a plain call is enough, although a null DC from GetDC is still passed to both calls unchecked. A test should call the method many times and check that the process GDI object count doesn't grow, and that the value it returns is unchanged.